In the Autofac registration module, the comment saying the IServiceProvider constructor is pinned so Autofac does not pick another overload sits above the wrong registration. Readers are misled about which service's constructor is pinned, and the explanation the syncer needs is missing where it matters.

Right now the comment about pinning the IServiceProvider constructor sits directly above the registration of MongoDbChangeWatcher as IHostedService. That registration has no UsingConstructor call. The MongoDbSyncer registration just below it does call UsingConstructor(typeof(IServiceProvider)). So the comment describes the syncer line but is attached to the watcher line. Someone reading the watcher registration could wrongly think its constructor choice is being controlled. Meanwhile the one line that actually overrides Autofac's overload selection has no explanation.

I considered adding UsingConstructor to the watcher so the comment would be true where it stands. The watcher is built directly with a manager, settings, consumers and a logger, and it probably has no IServiceProvider overload, so that would be wrong. Deleting the comment would lose a useful note. Moving it above the MongoDbSyncer registration is the right fix. Nothing about the registrations themselves changes, so runtime behaviour stays the same and no new test is needed.